When the AutoNum property panel loads, its start, step and digit boxes always show the shared defaults, even when an auto-number is already bound. Users then see wrong values for the number they are editing. On load, the boxes should show the bound number's settings, and fall back to the defaults only when nothing is bound.

Right now the Loaded handler in the AutoNumProperty constructor copies AutoNumControl.Start, Step and Digit straight into the start, step and digit boxes. It never looks at AutoNumInline. So if the AutoNumInline dependency property is set before the control loads, its values can be overwritten with the defaults. OnAutoNumChanged, the property-changed callback, probably fills the boxes from the bound inline already and handles the null case.

I want one code path, so on Loaded I call OnAutoNumChanged(null, this.AutoNumInline) instead of repeating the assignments. That only works if the callback accepts a null sender and copes with a null inline by showing the defaults. I still need to check that in its body, since its signature and null handling aren't confirmed yet. A test should cover two cases. First, bind an inline with non-default values before Loaded and check that the boxes keep those values. Second, load with nothing bound and check that the boxes show the AutoNumControl defaults.